The attack stats give the +1 and +2 tire damage bonus only when a card's body text exactly matches wording typed out inline in the stat calculation. If the card wording is edited anywhere else, the bonus silently disappears. The check should stay tied to the canonical card text.

When the plus value is computed, it adds the AttackPlus and extra sums. It then scans BodyText with EqualsAny for two literal sentences, "When attacking with this, add 1 [T] tires." and the 2-tire variant, and adds 1 or 2. The comment above the check already warns that any change to that wording drops the bonus. The cause is that the same sentence exists in two places: wherever the card text is defined, and again here as a copy. The two can drift apart without any error.

I want the comparison to use the shared Text.AddOneTireDamage and Text.AddTwoTireDamage values, so there is one source for the wording. I still need to confirm that those hold exactly the current sentences, including the [T] token and the final period. The surrounding logic stays as it is: the null-safe BodyText check, the fact that both bonuses can apply, and the wrench selection for damageDice. A test should check that a card whose body text is built from each shared value gets +1 or +2, and that a card with neither gets no bonus.